Comment export only needs three things from a linked item's piece: whether it lies within a given range, whether it is deleted, and its external address. Today that code must depend on the whole piece interface. It should be able to rely on just those three members, and every piece should also expose a settable start position.

ILinkedItemPiece currently declares IsWithinRange(object), the settable Deleted flag and ExternalAddress directly, next to the cell, parent and creator members. Anything that exports comments therefore has to take the full piece contract, even though it only asks where the piece stands and whether it is gone. I want to lift those three members into a small interface of their own, ICommentExportable, and have ILinkedItemPiece inherit it. The members keep their signatures and doc comments (range passed as object to avoid an interop dependency, Deleted settable for in-place deletion). Inheriting, instead of keeping them on ILinkedItemPiece and defining an unrelated second interface, means existing callers holding an ILinkedItemPiece still see the same members, and every piece can be passed wherever the narrower type is expected.

I am also adding int PieceStart with get and set to ILinkedItemPiece. Every implementing class has to provide it, so each implementor needs a look, and each must be given a sensible default. Moving the members does not change what implementors must provide for the existing three. A test should check three things: a concrete piece can be assigned to ICommentExportable, IsWithinRange, Deleted and ExternalAddress behave the same through that reference, and PieceStart returns the value it was given.